The payment popup throws a null-reference error after a successful response when no "gonglve" guide object is in the scene. In one branch it also closes through a helper instead of simply removing itself. Both cases should close or continue cleanly without errors.

After the response text is parsed into JsonData and handed to parserJson, the code calls GameObject.Find("gonglve").GetComponent<GonglveScript>() unguarded. When that object is absent, for example when the pay panel opens from a screen without the guide, Find returns null and the GetComponent call throws. The existing check only covers a missing component, not a missing object. I'll test the object for null first and keep the component check, so sucRewardAd still fires when the guide exists. Caching the Find result would be tidier, but I'll stay close to the current style.

In the else branch near the top, destoryPay() is called. I expect the helper does more than tear down this object, and that extra work is probably wrong on this path. So I'll destroy transform.gameObject directly. I still need to confirm what destoryPay touches and whether other callers rely on it. A test should open the panel without a "gonglve" object, get a successful response, and confirm nothing throws.